A vehicle detail screen is being added. It shows a vehicle's status, its device and its camera package, with shortcuts to the route and live map tabs. The view file that builds it imports several namespaces it never uses, such as map, history, geofence, API and request types. Those imports should go, so the file states only what it actually depends on.

The file's header pulls in PelleNix.Core.Widgets.Map, the bare PelleNix namespace, SylaLor.Core.Features.History, SylaLor.Core.Widgets.Geofence, PelleNix.Core.Api and SylaLor.Services.Requests. Around them it keeps the markup extensions, styles, widgets and localization imports, plus the platform blocks under #if IOS and #if ANDROID. The first group looks carried over from another screen. The detail page only lays out content bound to its view model. The service call and the request object live in the view model, so this view should not need API or request types. Unused imports hide the file's real dependencies. They also probably raise the chance of a type name resolving to the wrong namespace as more is added.

I'm only dropping those six lines and keeping the conditional blocks and the remaining imports as they are. I'm not rewriting them into global usings, because the platform-specific ones have to stay guarded. The check is that the project still compiles for both platforms with no new ambiguity errors. The vehicle detail test should still reach the page, load its status and device data and close to the route tab. Nothing here should change behaviour.